The forms no longer match the updated client library, whose file-command and LED enum members were renamed, so the project needs bringing back in line. While doing that, the self-test mode form should use Visual Basic's own date type name instead of the .NET name. Behaviour must not change.

In the self-test form, TempsRestant is declared as DateTime. When the test mode is enabled, it is built as a DateTime for today at 0 hours, 15 minutes and 0 seconds, and tmrModeTest starts with a 1000 ms interval. In Visual Basic, Date is the keyword alias for System.DateTime, so moving both the field and the constructor call to Date only changes the spelling. The value, the countdown and the comment about the date part only needing to be valid all stay the same. I am making this a pure style change and leaving the countdown itself alone, because nothing here is broken.

The real work is in the other forms. They probably need switching to the library's renamed members, such as the file sub-functions used in frmAutonome and the LedWs animation and colour values. Other forms may use the old names too and still need a look. A test should check that enabling self-test still starts a 15-minute countdown ticking once per second.